The variable-length integer reader in the gamesave tool decodes values wrongly. A lone byte 0x08 comes out as 32 instead of 2, and multi-byte encodings are never read past their first byte, so any larger length or count is garbage. Values should be decoded per the format: the low two tag bits set the width, and the rest holds the number.

Right now the reader takes one byte, masks off the low two bits into maskedValue, and picks a branch by comparing readValue - maskedValue against 0x40, 0x4000 and 0x40000000. A single cleared byte can never be more than 0xFF, so the last two thresholds mean nothing. It then shifts left by two and ORs in a fixed 1 or 2 rather than the tag, which is backwards. The real fault is that the tag bits are supposed to be read as the width: 0 for one byte, 1 for two, 2 for four. The payload is the whole little-endian word shifted right by two. I'll branch on maskedValue directly. For the wider forms I'll step io.Position back by one and read a UInt16 or UInt32, so the first byte's upper bits are part of the value.

The tag-3 path further down still needs a look to make sure it stays consistent. Tests should cover 0x08 decoding to 2, a two-byte value with tag 1, a four-byte value with tag 2, and the stream position landing just after the encoded bytes each time.